Tests have no way to simulate a game restart. Every boot of the test scene wipes the data folder and starts with a fresh one, so PlayerPrefs and saves never survive. Preferences set in the options menu and remapped controls can't be checked to persist across a restart. Tests need to boot again with the same data.

Today `GameScene.Boot` resets every static to its first-seen value, or to null where that value is a Unity object. It then deletes the previous `dataFolder` if one exists, makes a new GUID-named temp folder, and points `GAME_DATA_DIR` at it before calling `Player.Boot` and running frames. That gives each test full isolation, but it also means a second boot in the same test always starts with empty storage. I can't write a test that sets the framerate to 30 or rebinds Toggle Pause, restarts, and checks that the value stuck.

I'll add an optional `keepData` flag, false by default, so existing callers behave exactly as before. When it's true, I skip the delete and the new-folder step. `dataFolder` and the environment variable then still hold the last boot's values. Statics are still reset, because that is what makes it a restart. If `keepData` is passed on the very first boot, `dataFolder` is still null and `GAME_DATA_DIR` is whatever it was before, so callers shouldn't do that.

Tests should check that the framerate and autosave preferences survive a restart and show up in the menu. They should also check that a remapped key survives a restart, and that it falls back to the default after a Reset and another restart.